The UI tests still fetch buttons as `EZUIButton`, for example the party invite, promote and leave buttons in the group tests. The button type the game's windows use is being renamed to `UIButton`. Until the tests follow, they no longer build or find their buttons. They should find, read and tap every button under the new name and check exactly the same behaviour as before.

In this file `InviteToParty` taps the target window's BtnParty, and the group test taps BtnPromote under `m_Kick_Promote` and BtnLeave under `m_Leave`. Each one is found with `transform.Find(...).GetComponent<EZUIButton>()` and passed to `FieldLogin.Touch`. With the component type now called `UIButton`, those generic arguments no longer name the component the windows carry, so the file breaks. The fix is the same in each spot: swap the type argument and leave the rest alone. The child names, the `RunUntil` conditions and the asserts stay as they are. The change is only a rename and should not alter what the tests check.

I considered an alias or a helper that hides the lookup. A plain rename keeps these calls in line with the other test files, which are making the same swap in `GetComponent`, in casts such as `(UIButton)talk.m_Select2`, in `FindObjectsOfType(typeof(UIButton))`, and in `.Text` reads. I still need to check that `FieldLogin.Touch` has an overload taking `UIButton`, and that fields like `row.m_PartnerBtn` are typed to match. I also need to search the whole test tree so no `EZUIButton` is left anywhere. Nothing new needs testing. The existing party, promote and leave flows passing again is the proof.